CTColor's theme-colour accessors don't line up. The interface says getThemeColor returns, and setThemeColor takes, the STThemeColor simple type. The implementing class uses a different enumeration type instead. Callers should read and set the theme colour as an STThemeColor enumeration value on both sides, with one consistent signature.

Right now CTColor declares getThemeColor returning STThemeColor and setThemeColor taking STThemeColor. CTColorImpl instead returns and accepts `bgx`, a type whose name is unclear. When the attribute is absent, the getter returns `default(bgx)`. Otherwise it casts `target.getEnumValue()` straight to `bgx`. So interface and implementation disagree. STThemeColor is the simple-type wrapper, and that wrapper is already what the object-typed xgetThemeColor and xsetThemeColor deal in. The plain accessors should carry the enumeration value, which is STThemeColor.Enum. The same pattern appears elsewhere, for example getBwMode moving to STBlackWhiteMode.Enum.

I'll change both signatures in the interface and in CTColorImpl to STThemeColor.Enum, including the cast and the default returned when the attribute is missing. That default is null, so callers should still check isSetThemeColor first. I need to confirm STThemeColor declares a nested Enum, and check the other callers of getThemeColor and setThemeColor. A test should set a theme colour and read back the same Enum value, and confirm that getThemeColor on an unset attribute returns null.